The UI code has small bits of noise that get in the way of reading it. One is a redundant cast where grid slots are created for an upgrade category. Behaviour should stay exactly the same. This is one part of a tidy-up pass across the UI scripts.

When the category is set, the code fills the grid with Grid.maxPerLine * Category.ChoiceCount slots. Each one is made with NGUITools.AddChild from ChoicePrefab, and then GetComponent<UpgradeCategoryChoice>() is called on it. That generic call already returns an UpgradeCategoryChoice, so the explicit cast in front of it does nothing. It only makes the line longer and suggests a conversion that isn't happening. I'm dropping the cast and keeping `var`. The inferred type stays the same, so CategoryColor and EdgeMaterial are still set on the same component.

There is one edge case to check. If the prefab lacks the component, GetComponent returns null whether or not the cast is there, so nothing changes on that path either. The same cleanup covers the related UI files: fixing the "chicklet" spelling, clearer names such as _AnimInstance, and removing a pointless SetActive(true). There is no new behaviour for a test to pin down. Compiling cleanly and getting the same slot count in the grid is enough.